The result screen still depends on the `Briviria` namespace: it imports it and calls `Briviria.MyTools.FormatSecondsToMMSS` by its full name. The helper should be reached through its new global location so the old namespace can be dropped. Time-target text must stay the same.

MainGameResultUIManager imports `Briviria` and names the time formatter in full as `Briviria.MyTools.FormatSecondsToMMSS` when it fills the "target2" label. It builds that label from `stMap.star2` plus "Mission Complete". Other files in this change probably move `MyTools` out of the `Briviria` namespace, or remove the namespace. If so, both the using directive and the qualified call stop compiling. I could keep a `Briviria` alias or shim, but that leaves the old namespace alive for no benefit. So I drop the using line and call `MyTools.FormatSecondsToMMSS` directly.

This only works if `MyTools` ends up resolvable from this file. It has to sit in the global namespace or in one the file already imports. I still need to check that nothing else here uses a `Briviria` type, or removing the import breaks the file. I also need to look for other callers elsewhere in the project. A check should confirm the project compiles and that "target2" still reads the same MM:SS time followed by "Mission Complete".